The coupon collection register screen has no automated check, so a regression in how receipt book holders collect on their coupons could go unnoticed. The wanted behaviour: a mobile number that belongs to no holder is rejected with "Not a receipt book holder". Choosing a holder fills in their mobile. Choosing one of their issued books lists that book's coupons and the coupon value. Entering payee names keeps a running total. Saving confirms the collected amount. This matters because the screen handles money, and the totals users see must match what gets saved.

The existing tests here exercise receipt and coupon books at the data layer. They register a book, issue it, and check status columns in the book and issue tables. Nothing drives the coupon_collection_reg form itself. The rules that matter to users sit in that form's event handlers: the mobile lookup, the name and book dropdowns, the grid and the total. So I want one test that walks through the form the way a collector would.

For setup I reuse the service calls that already exist. SaveCouponBookReg registers a coupon batch of 4 coupons starting at 501, valued at 25. SaveEntities creates a holder of type Receipt_book_holders with a unique phone from HundiTests.Phone(). CouponBookIssueSave issues the book to that holder. I close the default form instance before reading it again, so each run gets a fresh form and not state left by another test.

How I drive the form matters. The mobile lookup probably reacts to key-up, not to a text change. I set txt_mob to a number no holder should have, then invoke the protected OnKeyUp through reflection so the real handler runs. For the grid, setting Cell.Value directly would probably skip the edit events that recompute the total. So a small Type helper does what a user does: it makes the cell current, calls BeginEdit, writes into EditingControl, and calls EndEdit. That is closer to real use than calling the form's recalculation method directly.

The test should pin several things. The message for an unknown mobile is "Not a receipt book holder", read from TestSession.Shown. Selecting the holder by SelectedValue fills txt_mob with their phone. Selecting the book lists exactly coupons 501 to 504 in order, and txt_value reads 25. Filling payees on rows 0 and 2 only gives a total of "50", so blank rows must not count. That gap between the two filled rows is a deliberate edge case. After btn_save, the last message contains " 50 ". Finally, no coupon_collection_reg row for this book has a nonzero booked_id. I read that as saving a collection not marking coupons as booked, though what booked_id means should be checked against the save code. If any of these fail, the form handlers need fixing alongside the test.